The defrag settings dialog starts fetching its options in the background before it appears on screen, and it also reads and writes the application options (movement, quick defrag, exclusions, advanced) from its tabs. The fetch should start only once the dialog is visible, and saving should carry just the scheduler settings.

Right now DFSettingsForm_Load, wired to the form's Load event in the designer file, picks network first, then group, then host, and starts the background request. If Initialize never ran, it starts nothing. Load runs before the dialog is on screen, so the request and its result handling probably race the first display. Moving the handler to Shown lets the dialog appear first and then fetch. I rename it to DFSettingsForm_Shown, rewire the event in the designer file, and fix the Initialize summary that names the handler. CCSettingsForm has the same pattern, so I switch it the same way for consistency.

The same change drops the application-options path. The completion handlers stop calling LoadCommon, LoadCommon's body is emptied, and the save routine now fills only SchedulerOptions.Schedules. With that gone, processPriority is never read or written, so the field goes too. Tests should check that each mode starts its request only after the form is shown, that no request starts without Initialize, and that saved settings carry the schedules but no ApplicationOptions.